The package registers its five method-highlighting commands (Yellow, Green, Cyan, Magenta and None) with bare hex literals from 0x2001 to 0x2005. Nothing in the code says which number belongs to which colour, apart from nearby comments. These IDs must match the ones declared in the menu resource, so a typo or a renumbering can quietly break a menu item. Each command should be registered through a named, shared identifier that states its meaning and can be kept in line with the menu definitions in one place.

Right now the package initialization gets the menu command service and builds five CommandIDs against Guids.guidMBHighlighterPkgCmdSet. The IDs are the literals 0x2001 through 0x2005, and each is paired with a callback: MenuCommandCallbackYellow, Green, Cyan, Magenta and None. Only a comment saying "IDs 0x2001 to 0x2005" links those numbers to the menu resource. The GUID already comes from the Guids class, so the command numbers stand out as the one thing without a name.

I'll refer to the IDs as named members of a CmdIDs type: cmdidMBHighlighterYellow, Green, Cyan, Magenta and None. This follows the naming the Guids class already uses. I'll also reword the comment so it no longer hard-codes the numeric range. Since no other code file changes, I expect CmdIDs already exists in the project, probably generated alongside Guids from the command table. I still need to check that it defines all five members with the same values, 0x2001 to 0x2005. I also need to check their type, because CommandID takes an int, and uint constants would need a cast. If any value differs from the old literal, a callback would silently bind to the wrong menu item or to none at all.

Behaviour should not change. The same GUID and callbacks get registered, and mcs.AddCommand runs five times inside the same null check. A useful test asserts that each CmdIDs member equals the matching ID in the menu resource. It should also check that invoking each command ID through the command service reaches the intended colour callback, and that the None ID reaches MenuCommandCallbackNone.